The lab-client marker file name ("LAB_CLIENT_MARKER.json") is written out as a literal in several places: the update orchestrator's real-client guard, the protected-files policy, and probably the code that creates synthetic lab clients. If one copy changes and the others do not, the guard could refuse a genuine lab folder, or stop treating the marker as a critical file. The name should have one source. The test suites also each repeat the same seeded-bytes and SHA-256 helpers, and those should be shared.

Today `RealUpdateOrchestrator` and `ProtectedFilesPolicy` each declare a private `LabMarkerFileName` constant with the same literal. The orchestrator uses it in two places. `LooksLikeUnmarkedRealClient` checks for Main.exe or StartGame.exe plus a Data folder and the missing marker. The refusal message in the lab-run path also names it. `IsCriticalFileProtectedFromUnsafeUpdate` compares a normalized relative path against it, ignoring case. The marker is really owned by whatever writes it. I believe `SyntheticClientFixtureFactory` exposes it as `MarkerFileName`, though I should confirm it is public. I will point all three uses there and delete both private constants, rather than adding a fourth home such as a shared constants class. That way the writer and the checkers cannot drift apart. The text of the refusal message stays the same as long as the value is identical. Callers and behavior do not change.

In the tests, `TransactionalStagingTests` and `UpdateOrchestratorTests` each define `Bytes` and `Sha`. They hex-encode differently: `ToHexString(...).ToLowerInvariant()` in one and `ToHexStringLower` in the other, though both give lowercase hex. I will move a single `TestData` helper next to `TempDir`, keep the thin per-class wrappers so the call sites stay untouched, and drop the cryptography using from the staging tests. The existing suites should pass unchanged. One worthwhile test would check that a folder containing the marker is not treated as an unmarked real client.